In sky stages, when the mission does not hand off to the street part, the stage coroutine simply ends. The timed mission then never completes: no success when the time limit is reached, no timeout check, no transport speed updates, and no kill count on the HUD. The sky mission should run to a proper conclusion.

The coroutine in StageSky branches. In one branch it adds a StageStreetPart component, initialises it with the transport control, the second HQ camera and the camera controller, and then yields break. Nothing handles the other case, so the coroutine falls through and returns. After that nothing watches the mission timer, nothing applies the booster to the transport's moveSpeed, and the killenemy HUD counter stays stale. I'll add an else branch with a polling loop that runs every 0.2 seconds. It starts MissionSuccess once Time.timeSinceLevelLoad minus missionStartTime reaches mission.timeLimit. It stops if CheckTimeOut reports a timeout. Otherwise it sets transportControl.moveSpeed to transportSpeed, tripled while isTransportBooster is on, and for killenemy missions refreshes the target count from the hero's zombiesKilled.

I'm polling inside this coroutine rather than in Update, because the street branch keeps its own flow and the timing check only belongs to this path. The success check runs before CheckTimeOut, so reaching the limit counts as success on that tick. The cast of heroController to HeroController probably needs a check. A test should cover success exactly at the limit, stopping on timeout, the speed with and without the booster, and the HUD count.